This file imports several namespaces that nothing in it uses anymore: the queryview exception namespace, jsonabstraction, util and util.log. They add noise, make the file's real dependencies harder to see, and tie it to packages it no longer needs. The file should import only what it actually uses.

The file opens with a long block of using directives. Four of them look stale: the queryview exception namespace under the ang package, jsonabstraction, and the bics util and util.log namespaces. The file probably stopped referring to types from these namespaces after earlier edits, and the directives stayed behind. I want the import list to reflect what the file actually depends on. I'll keep the rest, including dataaccess, the constants, the provider and resultset namespaces, exceptions, json.api and the response encoding.

I have to check the whole file before dropping each directive. Any type that resolves only through one of these namespaces, such as a logger or a helper from util, would break the build. An extension method brought in by a using would also break, and that kind of use is easy to miss by eye. The related files may have changed the same way, so they need the same check. There is no behaviour to test here. A clean compile is the real check, and the existing tests for this class should still pass unchanged.